Accepting or rejecting a pending friend request from the social menu does not reliably do what it says. After tapping accept on Alicia's request, the Friend tab can still show a row named "Alicia" that is really her request, not a friendship. The existing test only checks the name, so it misses this. Accepting should make her a friend, and the test should prove it.

In the social item, the accept and reject handlers for a FriendRequestVO call PendingRequestMethod with RequestOperation.Accept and RequestOperation.Reject. Those are the same values the guild branch passes to GuildInvitationMethod. Sending the generic operations for a friend request is probably why the request is not handled as a friend request. I'll switch those two calls to RequestOperation.AcceptRequest and RequestOperation.RejectRequest. How the receiving side handles each operation still needs a look, so I'm sure both new values are handled there. The cancel-sent-request branch and the FriendVO branch stay as they are.

The test misses this because, after the tap and the switch to the Friend tab, it waits for one row whose ItemVO.Name is "Alicia" and then asserts the name again. A leftover request row passes both checks. Instead the test should wait until the single row's ItemVO is a FriendVO, then use Assert.IsType<FriendVO> and check the name "Alicia" on that result. That needs the UserInterface.Bridges.Social.VO using. I'll also pass true as the extra argument to UiWorld.Pump, which probably makes a timeout fail the test instead of slipping past. A short comment will say that the row must now be a friend's, not a request's.